In the pause menu, a single press of up or down can move the selection pointer two entries instead of one. The menu checks the input handler's move buttons and also checks raw keyboard keys (W/Up, S/Down) and game-pad directions on its own, so one physical press can be caught by both checks in the same frame. Players skip over options and have trouble landing on the entry they want. Each press in a direction should move the selection exactly one step per frame, whichever device it comes from.

In this branch of the menu update, which runs after the check that can switch to CONFIRMEXIT_SCREEN, the code makes four separate checks. It asks m_IHandler.ButtonHandler.WasButtonPressed for MoveUpButton and MoveDownButton, and each hit calls ToggleNextScreenPointer. It then checks m_IHandler.KeyboardState.WasKeyPressed for W/Up and S/Down, and PlayerControl.WasGamePadKeyPress for "Up"/"Down" with both true and false arguments, and calls ToggleNextScreenPointer again on any hit. The existing comment already says one press can satisfy more than one check and move the selection twice. My guess is that the button handler's MoveUpButton is bound to keys like Up or W, so a single keystroke fires both paths. I have not confirmed those bindings.

The smallest fix is to store each button-handler result in a local, wasUpHandled and wasDownHandled, use it for the first check, and make the raw keyboard/game-pad check for the same direction run only when the local is false. That gives at most one step per direction per frame. I could instead drop the raw checks entirely, but they probably cover inputs the handler does not map, and removing them could break those devices. Making the raw checks exclusive keeps every input path working. Up and down stay independent, so pressing both still moves up and then down, as it does now. The duplicated Keys.Up check in the up condition is harmless and I leave it alone. I rewrite the comment to describe the new rule.

A test should press Up, or W, or a game-pad up, in a single frame and check that the pointer moves exactly one entry, and do the same for down. It should also check that an input seen only by the raw keyboard or game-pad path still moves the pointer once. Other menus in this file may have the same double check, and they still need a look.